Dropping a fodder card onto an enclosure whose feeder is empty does not leave the card bar in a consistent state. The feeder is refilled, but the dropped card's count probably ends up lower than the number of cards actually spent, so the client and the server disagree about the player's cards. A fodder card should be used up exactly once, and only when the refill really happens. Animals placed inside an enclosure should also join it. Both flows need automated coverage so this does not regress quietly.

In EnclosureContainerModule, the branch that handles a chargeable object calls charge.RechargeByCard(rechargeCard) and then lowers rechargeCard.Count itself. RechargeByCard already lowers the card's count when the charge succeeds, so the card is decremented twice. That is probably why the count can drift below what the server holds after a fodder drop. The comment in that branch states the intended rule: the card is consumed only when a charge actually happens, and a full object gets a notice instead. That rule is right. The bookkeeping just lives in two places.

I'll drop the extra decrement and leave consumption entirely to RechargeByCard, with the comment moved to say so. The other option would be to stop RechargeByCard from touching the count and keep the decrement in the module. But RechargeByCard is the place that knows whether the charge went through, so it is the right owner. Any other callers of it also rely on it consuming the card. I still need to check those callers to confirm none of them decrements on its own as well. The branch for objects that are not chargeable stays as it is.

To pin this down, I want an end-to-end test in ParkPlacementTests. The current Boot helper only loads the default park, which has animals and a feeder with charges in it. I'll give Boot an optional callback that receives the server GameState before the client loads. The test can then set the feeder at 59,61 to zero charges and remove every animal, which leaves room for exactly one lion. A small Feeder helper finds that entity in the server state, both for seeding and for the later check.

The first half of the test covers the enclosure-join path. It starts a CardPlacementInputmode for card 101 and injects cell 59,59 inside the enclosure at 58,58. It then confirms and waits until the server has an animal whose EnclosureId matches the enclosure and whose X is 59. Finally it checks that the placed entity is in the enclosure's ContainedUnits. Placement looks up the scene's entity parent when the animal starts on no free spot, so the test creates an "Entities" object with a GameEntityCollector.

The second half drives the real drag-drop route. DragDropManager needs a DragDropCursor with its icon, camera, card bar and SwipeListConfig. I'll build these on inactive GameObjects and activate the cursor only after the fields are set, so its startup code never sees nulls. Then the test calls DoDragDrop with card 303 in Charge mode and injects the current cell and a pointer-up at 60,59, inside the enclosure.

The assertions should catch the double decrement in each form it could take. The fodder count must be 0 right after the drop and still 0 once the server has answered. With the bug it would probably fall below zero or be corrected back later. The server must also report zero of card 303. Both the server feeder's "charges" and the client ChargeModule.Charges must reach 10, so the two sides agree, and no game errors may be logged. The full-feeder notice path is not covered here and may deserve its own test later.